Raw data files are written to paths built with a hard-coded backslash separator. On a platform where the separator is not a backslash, the log file lands in the wrong place instead of inside the message's log folder under the root directory. Files should be created in the intended subfolder on any platform.

The file output builds the relative name as the sanitized subfolder, a literal backslash and the file name. It then opens the StreamWriter on the root directory, another literal backslash and that relative name. Directory creation already uses Path.Combine(_rootDir, subFolder), so the folder exists in the right place. Where backslash is an ordinary filename character, the stream instead opens one oddly named file beside the root directory. I'll build both paths with Path.Combine so the platform separator is used. This matches how the directory is already created. Combining relies on fileName not being rooted, which it should never be here. When no subfolder is set, fileName stays bare and the combine still works.

The existing comment about the raw versus sanitized subfolder name mismatch is a separate issue and still needs a look. A test should set LogFolderPath to a unique name, write one MessageObservation through FileOutput, and find exactly one file under DATA/RAW DATA/that folder. It should assert the data line's timestamp, ID and value, then delete the folder.